The battle tests don't start missions the way the game does. Every test builds a battle/mission/start reply from the static model with hand-picked drops and loads the BATTLE scene with it. The real path, where App calls battle/mission/start and loads BATTLE, goes untested. The victory test also pins exact drops, oil and cobalt, so it can't run against server-picked drops.

Most tests should start missions through App as the area map does, and their checks should hold whatever drops the server picks. The victory test should also cover the victory panel shown in AREA afterwards.

Right now `StartBattle` takes `outlawDrops`, calls `BattleStart.StartToArea`, then `BattleStart.LoadMission`. That hands BATTLE a start reply composed from the static model with those drops and keeps it as the user's started mission. It's convenient, but it bypasses the request App makes when the area map starts a mission. So the tests never show that App's real start call and scene load produce a working battle. I want `StartBattle` to go through the real request, with only the mission id, using the new helper in the shared battle-start code. That helper dispatches the BATTLE load with `missionId` and waits for `AppEvent.BATTLE_SCENE_READY`.

Once the start service chooses drops, the `Victory` assertions can't stay literal. Today it expects oil + 60, cobalt + 1, outlaws thorn and boulder, `DropCount` 2 and `Oil` 60. Instead I'll derive the expected drops from the mission itself. For each encounter I take `GetOutlawDropIndexes` and map each index into `GetDropPoolOutlaws` to get ids. Then I check that list's count against `DropCount`, the user's new outlaws against it in order, and oil and cobalt against `mission.Oil` and `mission.Cobalt`. The parsed user checks become "same outlaw count as the server user" rather than a fixed 5. The XP of 20 stays fixed, since it doesn't depend on drops.

Driving the battle to victory needs matches that actually hurt enemies. Probably only a squad element's match makes someone attack, so a match of an element nobody carries just burns turns. The drag finder gains an optional element filter, and I'll pass the squad's fire, water and plant elements in `Match`, `Victory` and `GiveUp`. The finder now allows up to four steps, which gives it more room to find such a match.

In `Match`, I'll capture the enemy array before the drag and sum HP over that same array afterwards. If the attack finishes the wave, `EnemyOutlawGroup.Outlaws` probably points at the next wave's enemies. Then a fresh sum could compare unrelated enemies.

The exit test loops until `DropCount` is non-zero, then expects the "exit_mission_lose_items" text and a coffin. With server-chosen drops the mission may have nothing to lose, and the loop might not end. So I'll drop the level-up and the loop, act once, and check only what holds either way: the header reads the "exit_mission" string and dragging is disabled. The drops-at-risk variant of the pop-up loses coverage here, and that is a known cost.

`GiveUp` really needs known drops: its story is the first wave giving outlaw_thorn and 20 oil before the boss wave times out. It keeps `LoadMission` with drop index 0, calling `StartToArea` and `WaitForTurn` itself since `StartBattle` no longer takes drops. Its comment should say drops are set there.

Finally, `Victory` should follow the OK click into AREA. There it finds the `AreaSceneRoot`'s area view and waits for the "AreaVictoryPanel". It then checks three things: the XP can reads "XP", the oil can shows "+" and the oil only when oil is positive and is otherwise absent, and the coffin container holds one child per drop. The zero-oil and zero-drop cases matter most here, since random starts will hit them.